Two things are wrong in the generated level scene. First, the main camera sits on the wrong side of its orbit root. CameraTrackFury turns CamRoot's forward toward a fury, but the camera sits out along CamRoot's back, so tracking swings it to the opposite side of the nucleus instead of over the fury. Second, the blue combo ball uses the same small trigger radius as the red spheres. It sits on the tapped blue alone, so it fails to reach the whole ring of spawn points around that blue. The camera should still start at -z as it does today. The blue ball should reach the full neighbouring ring, while the reds keep their current reach.

Today CamRoot is created with no rotation and MainCamera sits at local (0, 0, -5.5), so the camera lies behind CamRoot's forward axis. When CameraTrackFury points CamRoot's forward at a fury, the camera ends up on the far side of the nucleus, looking at it from away from the fury. The fix is to have the camera lie out along forward and look back: local (0, 0, 5.5) with a 180° yaw. Its starting view should not change, so I also yaw CamRoot by 180° at build time. World position then stays at -z and the view direction stays +z, the same as before.

I could instead flip the sign inside CameraTrackFury. But the geometry belongs to the scene, and the clearest rule is that CamRoot's forward points at what the camera looks over. The intro and shake clips (CameraIntro, CameraShake, CameraShakeLong) animate the camera object. I still need to check whether they key its local position or rotation. If they do, they were authored for a camera at -5.5 with no local rotation, and would need adjusting.

For the combo spheres, ComboSphere hard-codes a radius of 0.9 for all three. The red spheres work at that size because each red they select casts its own sphere in turn, so reaching only the nearest spawn points is enough. The blue ball stays on the tapped blue alone, so it has to cover the whole surrounding ring in one go. I'll pass the radius as a parameter, keep 0.9 for both red spheres and use 1.25 for the blue one. The exact value depends on spawn point spacing, and 1.25 should be checked against the layout. It must be big enough to catch every neighbour in the ring, but not so big that it reaches the next ring.

For tests, the new virus tests play each kind from a level start and check that the right creeps are gone, the counter reads "1/", and the tray moved on. A blue test should tap a blue and assert that every ring neighbour dies. For the camera, I'd assert that the world position is still at -z after boot, and that after tracking a fury the camera is on that fury's side.